The hit-testing controller in Geometry.Core.Controllers no longer compiles against the current core model. It reads each layer entry's graph object through a member that other code has stopped using. It names the connection type by a short namespace that does not resolve here. It also checks for a cancelled touch with an enum spelling that does not match the touch-phase enum. The controller should build again and use the same entry, connection and touch-phase APIs as the rest of the codebase. Hit-testing, snapping and active-controller reset should behave exactly as they do now.

This controller walks Paper.Objects in several places. It does so in the main touch hit test, in the typed overlay lookup, in the snapping loop over lNodes, in the default hitTestLayerObject, and in the switch over node types. Every one of these reads the graph object through entry.Object. The same pattern sits in a sibling controller that iterates objects looking for circles. Code elsewhere that reads the layer entry, such as serialization, the intersections model, the transformations pass and the group builder, now goes through get_object() on GraphObjectLayerEntry. A derived controller's hitTestLayerObject override does the same. Probably the entry no longer exposes Object, so every read here has to move to get_object().

I could add an Object property back onto the entry that forwards to get_object(). That would keep this file untouched, but it would leave two ways to reach the same object. The rest of the codebase has already settled on get_object(), so I will call the accessor directly at each site. Some places call it more than once, for example the locked/visible check and the dependents loop. Pulling it into a local would be tidier. I will keep the edit to a plain substitution so the control flow stays easy to compare. That assumes get_object() is a cheap, stable read with no side effects, which I should confirm on the entry class.

isConnectionDependent declares its list and loop variable as Connections.GraphObjectConnection. From inside Geometry.Core.Controllers, that short prefix probably no longer finds the type, which lives in Geometry.Core.Model.Connections, a namespace another model file imports. Qualifying it as Model.Connections.GraphObjectConnection resolves through Geometry.Core. This avoids adding a using directive that could bring other Model names into scope across the whole controller. The result should be the same as today: the method still checks whether any connection reports the object as dependent.

The touch-phase check in the active-controller reset compares against CommonTouchPhase.Cancelled. The enum spells that member Canceled, so the comparison has to use that name. The condition keeps its shape. The active controller is dropped when there are no touches, or when a single touch has ended or been canceled.

Other edits elsewhere in this effort include the value accessor on the common label/value type, the measure-unit kind, the default shape colour reference and the parameter type used by the builders. None of them touch this file. I still need to check whether anything else in it, or in controllers that derive from it, reads entry.Object or spells the touch phase the old way. Each such place has to be updated in the same pass, or the build stays broken.

Since nothing should change at runtime, tests should pin down current behaviour through the new accessors. Locked or invisible entries are skipped. A hit dependent replaces its owner as the result. The typed overlay lookup returns only objects of the requested type. isConnectionDependent returns true only when some connection reports the object as dependent. A single touch in the canceled phase clears the active controller the same way an ended touch does, and a touch still in progress leaves it in place.